The world map component exposes its helper-select panel, sortie-confirm panel and zoom state through members with unreadable, meaningless names. Callers in the town GUI properties class and elsewhere can't tell what they are touching. Give these members descriptive names so the code that opens the world map and wires helper data reads clearly and is safer to maintain.

In this class, helperSelect and sortieConfirm forward to worldMap members whose names are unclear glyphs. The code that hands the helper list to the map writes through one of those members. OpenWorldMap sets the input and zoom state through another member called qtm. The world map's own doc comments explain what each one does: a lazily created helper select, a lazily created sortie confirm, and a flag that snaps the map to full zoom when set to true. Nothing is wrong with the behaviour. The names just hide what the code means.

I'll rename the members on the world map itself rather than adding aliases next to the old names, so there is a single name for each. The new names are HelperSelect, SortieConfirm and IsMapZoomed, plus PanelDepth, IsLoadTextureEnd and the others. Every caller has to move in the same step, including Gui.Home, the sortie-confirm and helper-select panels, CityMain and TownTutorial, or the build breaks. The compiler is the real check here. The getters and setters don't change, so the lazy creation and zoom behaviour stay as they are.